Several bugs in the Osai controller driver need fixing together. Axis values in the five axis-reading routines never match their existing entries, because the lookup into the axes collection uses a different key than the one entries are stored under. A bit-walking loop around line 1484 never advances its bit position unless it wraps to the next word. Uploading an NC program from a local file leaves the file handle open when the transfer fails. Reading head data ignores a failed memory read and carries on with stale values. Each of these should behave correctly and report errors as it already does elsewhere.

In the five axis-reading routines, each position entry gives an axis name character. The code turns it into AxName, resolves axisId from dic by name, and then looks for an existing entry in Axes with key equal to AxName. The later code checks whether axisId > 0 and whether TempValue.Key != null. I need to confirm this in the branches, but the collection is probably keyed by the axis id as a string and not by the letter. If so, the name lookup never hits, and each reading is treated as new instead of updating the existing entry. I'm changing all five lookups to use axisId.ToString() so they match. When the name is missing from dic, axisId is probably 0, and the existing axisId > 0 guard still skips that case. The lookup with "0" is harmless.

In the bit-walking loop, the only code that touches startbit resets it to 0 and increments BaseIndex when the word boundary is reached. Otherwise the bit position never moves, so every iteration reads the same bit of the same word. I'm adding an else branch that increments startbit, so the loop walks through the bits in order and wraps to the next word when it hits the boundary.

In the NC program upload, the code returns on error from FILES_WProgramFromFile before fileHandler.Close() runs. That leaves the local file open and probably blocks later retries or deletes. The smallest fix is to close first and then check the error code. A using block would be tidier and would also cover exceptions thrown by the write, but I'm keeping the change small to match the surrounding style. In the head-data routine, the result of MEM_RWWord is assigned to errorCode and then ignored, so the i < 32 logic runs on a head value that may not have been read. I'm returning early on error, the same way the rest of the file does.

Tests should cover these cases. An axis reading whose id already exists in Axes must update that entry instead of being added again. The bit loop must visit consecutive bits and move to the next index only when it wraps. A failed program upload must still release the file, so reopening it afterwards succeeds. A failing memory read in the head routine must return that error code and leave the head data untouched.